The menu entry for the caseload transfer log opens the log screen in student-log mode. The user gets the wrong title, the wrong default filters and the wrong kind of records, when the entries they want are the ones written to the employee log by the caseload transfer. That log needs its own mode, with a suitable title and defaults, so the menu shows what it promises.

Today LogFrm has three modes in TipoLogEnm: BANCO_DADOS, FUNCIONARIO and ALUNO. Each mode sets the title, the default date range, the detail label and the column header during initialisation. ExecutarBusca sends FUNCIONARIO to FuncionarioPst().ObterLOG. The click handler mnuLogFuncTransfCarteira_Click builds the form with TipoLog = ALUNO, so it never reaches the employee log, and that log is where the transfer is recorded. Switching the menu to FUNCIONARIO alone would show every employee log entry under a generic title. I would rather add a TRANSFERENCIA_CARTEIRA mode that reuses the employee query but pre-filters it.

The new branch titles the form "LOG de Transferência de Carteira". It sets dtpInicio to 30 days before today and dtpFinal to today. It fills txtLog with "TRANSFERENCIA DE CARTEIRA" and labels the detail as the employee name. ExecutarBusca then treats TRANSFERENCIA_CARTEIRA the same as FUNCIONARIO. I still need to check that ObterLOG filters by the txtLog text, and that the text matches what the transfer actually writes, including the missing accent. The menu handler has to pass the new enum value. A screen test should open the form the way the menu does, check the title and the pre-filled filter, and confirm that a search returns employee-log rows without errors.